On the Class Sessions tab, the toolbar's Copy button stays clickable even when no class session is selected in the list. Edit, Delete and Enroll already grey out when nothing is selected, but Copy does not, so a user can press it and ask to copy nothing. Copy should follow the same rule as the other selection-dependent buttons: enabled only when at least one row is selected, disabled otherwise. That way the toolbar stays consistent and a Copy request always has a session to copy from.

In the class session list control, the toolbar is built from `Button(...)` calls. Edit, Delete and Enroll are stored in readonly `ToolStripButton` fields. Copy is created inline and never kept. `Application_Idle` sets `buttonEdit.Enabled`, `buttonDelete.Enabled` and `buttonEnroll.Enabled` from `grid.GridView.SelectedRows.Count > 0` on every idle pass. Because Copy has no field, nothing can reach it there, so it stays enabled no matter what is selected. Its click handler raises `CopyToNewClicked` whether or not a row is selected.

The smallest fix follows the existing pattern. I add a `buttonCopy` field beside the others and assign it where the Copy button is created. Then I add it to the chained assignment in `Application_Idle`. I could instead guard inside the handler and do nothing when no row is selected. That would leave a button that looks live but silently does nothing, which is worse than greying it out, and it would not match how the other three buttons behave. The idle check runs before the early return on `Refreshed` and the tab check, so the button updates on every idle pass just as its neighbours do.

The shared grid control's context menu has the same gap: `menuCopyToNew` stays enabled while `menuDelete` is tied to the selection. I tie both to the selection so the two paths to copy agree. Other places that raise `CopyToNewClicked` probably need a look, but with both entry points disabled when nothing is selected, the presenter no longer gets a copy request without a selection. A test should clear the grid's selection, let the idle handler run, and assert that Copy is disabled alongside Edit, Delete and Enroll. It should then select a row and assert all four are enabled again.